Several test fixtures each build a wall's stored framed-layer data by hand. Each one creates the layer list, fetches the frame-data schema, serializes the layers into an entity and sets it on the wall. The copies are identical apart from which layers they use. I want this in one place so every test stores layer data the way the production storage does and no copy drifts.

Today the FreeDetailViewsTests wall fixture builds a LayerFrames with one frame layer. It gets the WallFrameDataPerisistance schema, writes a dictionary holding only TotalFrameUtils.LayerFramesKey with the XML-serialized layers, and calls SetEntity. The same block appears in CreateAssemblyTests, SelectFramesByLevelTests, StoredFrameTests and FrameOfElementTests. FrameOfElementTests is the only one that also seeds extra part entries into the dictionary. I'm replacing all of them with one shared static helper in the test project that takes the host element, an optional parts dictionary and a params array of layers.

I'm making parts nullable so the plain callers can pass null. FrameOfElementTests keeps passing its dictionary, and the helper copies it into a new dictionary before adding the layer-frames key. That way the caller's dictionary is never mutated. A null parts value falls back to an empty dictionary. Taking params instead of a prebuilt LayerFrames keeps the serialization detail inside the helper. In this file the call carries just the single layer with index 0 and width 0.5. The tests' assertions stay as they are, so the existing tests serve as the check that the stored layers behave the same as before.